When a reconstruction demo opens on an image with fewer rows than the previous one, the projection count can sit above the new upper limit, which is 4 or 10 times the row count depending on the demo. Lowering that limit clips the count, and the clipped value goes through the normal change handling before the count is set to the intended value. The demo then may not take the displayed image exactly as its projection data. Every demo should end with the projection count equal to the image's row count and the projection data identical to the displayed image.

Each entry point in this demo (the constructor-time setup and the handlers that load the displayed image or a built-in phantom) ends the same way. It sets numericUpDownProjection.Maximum to pa * 10 and then sets Value to pa. Most of these handlers also call numericUpDownProjection_ValueChanged when cx is already built and Value already equals pa, so the weights are rebuilt even when the value does not change. The problem is the Maximum assignment. If the current Value is larger than pa * 10, the control clamps Value down to the new maximum and raises ValueChanged with that clamped count. The handler probably resizes or recomputes the projection data for that count before the final Value = pa runs. So the projection taken from the displayed image can be truncated or replaced.

The fix I want is to bring Value down to pa before lowering Maximum, and only when Value is above pa * 10. I can't assign Value = pa unconditionally before Maximum. If pa is larger than the old Maximum, that assignment throws. Under the condition it is always valid: Value > pa * 10 and Value ≤ old Maximum together mean pa is within the old range. Reordering the two statements has the same out-of-range risk in the other direction. Suppressing the event during the change would leave the handler's state out of step with the control. With the pre-set, the only ValueChanged the control raises carries pa itself.

In this file, when the guard fires, the handler runs once for the pre-set. Then the existing `cx != null && Value == pa` branch calls it again because Value now equals pa. That is a redundant rebuild but probably harmless. The final Value = pa becomes a no-op. When Value is already within range, nothing changes from today's behaviour. The same pattern is needed in every demo form that lowers this Maximum. Some use a factor of 10 and some use 4, and I'll match each form's factor in its guard. I still need to check the remaining demo forms for the same Maximum-then-Value sequence.

A test should first put a large image in place so the projection count can be high. Then it loads a small image, say 16 rows, opens each demo from its menu item, and pumps messages. After that it should check two things: numericUpDownProjection.Value is exactly 16, and the demo's prj array equals form1.imf element for element. A theory over all the demo menu items covers both factor variants.